Several pages use event handlers with meaningless or inconsistently cased names, such as Tap1_Tapped for the star rating images and the lowercase guardarButton_Clicked. Each handler should have a PascalCase name that says what it handles, so the code-behind is easier to read and maintain.

On this page, the constructor creates a TapGestureRecognizer and subscribes Tap1_Tapped to it. According to the comment, the XAML also wires that same handler to every star image, so the sender is always one of them. The save handler is guardarButton_Clicked, which breaks the PascalCase used for the other methods. I'm renaming them to Estrella_Tapped and GuardarButton_Clicked, which name the star and the save button. Nothing else about their behaviour changes. The same kind of cleanup is happening on other pages too, for example the day-label handler and the toolbar item handlers.

The main risk is in the XAML. The C# subscription in the constructor is checked by the compiler, but Tapped and Clicked attributes in markup refer to the handler by its name as a string. I need to update the star images' Tapped attributes and probably the save button's Clicked attribute as well. If compiled XAML isn't enabled, a stale name only fails when the page loads. To confirm the fix, I'll open the page, tap each star and press save, and check that the handlers still fire.